The scheduled start and stop of camera recording is driven through Quartz jobs, but the job class still implements the old synchronous job interface. It no longer builds or runs against the current Quartz, where jobs return a task. Scheduled recording should fire its start and stop again.

JobExecutor reads two entries from the merged job data map: the CameraScheduler instance and the MethodInfo for its start or stop method. It casts both and invokes the method on the instance. Its Execute returns void, which matches the older Quartz IJob contract. The newer Quartz expects Execute to return a Task, so the class no longer satisfies the interface. I keep the body synchronous, because the invoked method is a plain call. Returning Task.CompletedTask avoids marking the method async with nothing to await. That needs a System.Threading.Tasks using. The MediaStreamProcessor using is probably needed for Constants now.

The failure behaviour stays as the doc comment says. A missing or wrongly typed entry still throws from the cast or the invoke. The throw now happens before any Task is returned, rather than inside a faulted task. A test should build a CameraScheduler directly, schedule one job each for FireStart and FireStop with StartNow triggers, and assert that both the TimeToStartRecord and TimeToEndRecord events fire within a timeout. It should then shut the scheduler down.